After InitialData runs on the vehicle settings screen, the stored and backup snapshots may still be missing or only partly filled. Clearing, change detection or a group ID change right after loading can then act on incomplete data. InitialData should return only with both snapshots complete.

At the end of InitialData, a Task.Run builds _storeList by calling CreateBackupData on each listData entry, up to listData[6]. It then sets _backupList to ObjectCopier.Clone(_storeList). Nothing waits for that task, so InitialData returns while the worker may still be filling the lists. The existing comment says as much. ClearData, ChangedData and GroupIdChanged guard only against null. A partly filled list gets past those checks and is compared or restored against incomplete data.

The smallest fix is to call Wait() on the task, so the snapshots are complete before the method returns. I'm keeping the worker rather than inlining the work, because its body stays as it is. Blocking the caller is probably fine here, since building seven backups should be quick. I'll update the comment to say the snapshots are filled before return. One thing to note: an exception inside the task now reaches the caller wrapped in an AggregateException. A test should check that both lists hold all entries as soon as InitialData returns.